The PasPana color balancing preview sequence can stall. If neither overwriting IIQ previews nor automatically creating previews is enabled, it never gets past its first step, so the overlap analysis never runs. If an exception is thrown, it is only logged and the sequence is never finished. Both cases should leave the sequence finished, and an exception should count as a failure.

In step 0 of the sequencer, a preview job is queued only when _overwriteIIQPreviews or _automaticallyCreatePreviews is true. The step is advanced before the job is queued, and the job's completion moves the sequence on. When neither flag is set, _jobNo stays at 0, nothing is queued and nothing calls back. The sequence just stops. I'll add an else branch that increments _jobNo itself and calls OnNextJob(job, true) directly, so the overlap step runs as if a skipped preview job had succeeded. I still need to check that passing the current job object into OnNextJob is fine when no job was queued, and that this synchronous recursion doesn't run into a reentrancy guard.

The catch block only logs, so failed keeps whatever value it had and FinishSequence is probably never called. I'll set failed = true there so the existing failure path finishes the sequence. The other sequencer gets the same fix by setting abort. Tests should cover three things: with both flags false, the overlap step runs; an exception finishes the sequence as failed; and the flagged path still queues the preview job.